The debug logger accepts events but never writes anything: both of its Write overrides only read the event's category and then drop the event. Each event should be formatted and written to debug output under its own category, or under the default category when it has none.

Right now the single-event Write branches on whether _event.Category is null. In the null case it copies defaultCategory into a local, and then nothing happens in either branch. The buffered overload loops over the events and reads each Category into a local, but it never uses it. So the category choice is already in place in the single-event Write, and only the output is missing there. I'll format each event with eventFormatter.Format and pass the result to Debug.WriteLine with the chosen category. That gives "Category: message" lines on any attached trace listener.

In the buffered overload, the first loop can pass the event's category as it is. Its enclosing condition probably rules out needing a fallback there, but I should check that condition. The second loop has to use category ?? defaultCategory. The test should attach a recording listener and pin down several things: buffered events written on Flush, events logged after DefaultCategory changes, events with an explicit category, and unbuffered warnings. The expected order is "Config: loaded", "Feed: late", "Config: parsed", "Feed: direct", "Mail: sent". The test also has to remove the listener from Debug.Listeners afterwards.